Downloading a remote tree with synchronize enabled is slow. For every file the search finds, the client sends another LIST command just to learn that file's size before deciding whether to skip it, even though the directory listing that found the file already contains the size. On large trees this doubles the round-trips or worse. When a single-file listing does not come back as exactly one entry, the size check quietly fails and the file is downloaded again. Synchronized downloads should decide from the listing they already have, without extra server requests, and still download every file to the right place.

Right now `FindFiles` walks the remote tree with `ReadListing(remoteRoot, remoteRoot, true)`, keeps only the combined path string of each matching file, and recurses into directories. In the synchronizing `Get` overload, each of those strings goes to the private `Size` helper. That helper calls `ReadListing` again on the single file and returns the first entry's size, or -1 if the listing does not hold exactly one entry. So every candidate file costs one more LIST, and the `ListEntry` from the directory pass, which already knew the size, has been thrown away.

The fix is to keep the entries. I'll make `FindFiles` return `List<ListEntry>` and add each matching entry as is. Recursion still needs a string path, so `Combine(remoteRoot, entry.Name)` moves into the directory branch only. Both `Get` overloads then rebuild the remote name as `Combine(entry.Path, entry.Name)`, and the skip check compares the local length with `entry.Size`. After that `Size` has no callers and can go. I could leave `FindFiles` returning strings and add a parallel map of sizes, but the entry already carries both the name and the size. The listing is created with the listed path, so `entry.Path` should be the directory the entry came from. I still need to confirm that in `Listing`/`ListEntry` before relying on it, and that the value is in the same normalized form `Combine` got before. If `Path` turned out empty or shaped differently, every remote file name would be wrong. The doc comment on `FindFiles` should say that entries keep their listed directory and size.

On edge cases: the `localDirectory` computation for subdirectories and the `Substring` on the last '/' still work on `remoteFileName`. They behave the same only if the rebuilt name matches the old combined string exactly. A listing line whose size the parser can't read probably yields some default `Size`. That would not match the local length, so the file is downloaded, which is no worse than the old -1 case. A file that changes between the listing and the comparison is now judged on slightly older data. That seems acceptable for synchronization. The non-synchronizing `Get` overload only needs the name rebuilt.

A test should check four things. Synchronize with a local file of equal size skips it and sends no per-file LIST. A size mismatch downloads the file. Files found in nested subdirectories are retrieved from the correct full remote path and written under the matching local subfolder. The in-memory `Get` overload returns the same files and contents as before.